The inspection-result detail screen loads its list of active inspection categories without regard to the user's language, so category names appear the same whatever the interface language is. The category lookup should follow the current language, like other localized lookups. It must still show only active categories, load once per data set, and reload on refresh. Separately, the field definitions here and in the other business classes still use the old field-manager call; they should use the current one so all modules register their fields the same way.

Today `LoadFields` builds six `FieldInfo` entries with `FieldManager.CreateFieldInfo`. These are PR_KEY as the Guid key, then FR_KEY, CATEGORIES_TEST_ID, RESULT, DATE_FINISH and COMMENTS, all non-key. `LoadDm` fills DM_CATEGORIES_TEST through `TableManager.LoadTable` with "*" and "ACTIVE=1", but only when the DataSet has no such table yet. `RefreshDm` calls the same loader every time, so newly activated categories appear. `LoadTable` does not look at the user's language, which is why the category text never changes with it.

For the lookup I will switch both calls to the table manager's localized loader. I keep the table name, the "*" column list and the "ACTIVE=1" filter unchanged. I also keep the `Contains` guard in `LoadDm`, so it still loads once per DataSet, and `RefreshDm` still always reloads. I am not rewriting the category names on the client after loading, because the localized loader probably already handles language resolution for other lookups. Both call sites must change together. If only one did, a refresh could swap localized text for plain text, or the other way round. I still need to check that the localized loader keeps the CATEGORIES_TEST_ID column and any display column the grid editors bind to. If it renames or adds columns, those bindings would break.

For the fields, I replace `CreateFieldInfo` with `GetFieldInfo` and pass the same arguments: table name, column, DbType and key flag. The field list should come out identical. The same replacement is going through the Sale, Construction and Warehouse business classes, including overloads without the key flag. Every caller needs updating, so I have to search the whole project for leftover `CreateFieldInfo` calls. I also need to confirm that `GetFieldInfo` behaves the same when a field has no stored metadata, probably by creating it rather than returning null.

A test should check that `LoadFields` gives the same six fields with the same types and only PR_KEY as key. It should check that `LoadDm` loads DM_CATEGORIES_TEST once and that a second call does not reload it. It should check that `RefreshDm` picks up a category activated in between. Last, with a non-default language set, the category names should come back localized and inactive categories should still be left out.